The resume-downloader closures in Addon.Common have opaque three-letter names (atw, awo, awp, awt). A maintainer reading the either workflow has to open each class to learn what it does. Comments that refer to these steps are just as cryptic. The classes should have names that describe their role in the download flow, so the resume, full-download and range paths can be followed at a glance. Behaviour stays unchanged.

The class in this file, atw, is the FSharpFunc that receives the chosen UtilitiesV1.REQUEST_TYPE and starts the HTTP attempt. It captures appstate, downloaderResources, logAndTrack, writeHelper, tryDeleteBaseDir, verifyFile, cachedContentLength and cachedEtag. Its siblings follow the same pattern. awo writes a full body and verifies it. awp clears the request's base directory and then binds into awo. awt chooses between resumed and full. None of these names say any of that, and comments like "Bind short-circuits and awo never runs" only make sense to someone who has already decoded them. I am renaming atw to StartDownloadAttempt, awo to FullDownloadWriter, awp to FullDownloadRestarter and awt to RequestTypeChooser. I am picking names over adding doc comments to the old classes, because the names show up at every construction site and in Bind calls, where a comment on the class would not be seen.

This is a pure rename. Fields, constructor parameter order and Invoke logic stay as they are. The construction sites have to change with it. One is the Bind over requestType that passes rangeEntry into the attempt. Another is the 200 branch that runs the restarter. A third is the restarter's Bind into the writer. Comments that mention the old names need updating too. awp is partial and split across files, so both declarations must be renamed together or the build breaks. The classes are internal, but a search for remaining references to the old names still needs a look. Apart from building, no new test is needed. Existing download tests for the 200 and 206 paths should keep passing.